The browser window needs to run under Mono so the test suite can drive it there, on a single UI thread. Today the window code relies on .NET-only APIs that Mono does not provide. Opening a new or private window also fails under Mono, because the relaunch starts the runtime itself instead of the program. It should behave the same on both runtimes.

Under Mono, `Environment.ProcessPath` points at the mono engine, not at our assembly. So `NouvelleFenetre` builds a `ProcessStartInfo` that starts mono with `--prive` or `--nouvelle-fenetre` as the first argument, and mono has nothing to run. I plan to keep the existing launch and, only when `Type.GetType("Mono.Runtime")` is found, put `Installation.Exe` in front as the first argument. `Installation.Exe` is the assembly location, so mono loads the program and the rest of the arguments follow as before. I prefer this to changing the executable on every runtime, because on .NET `ProcessPath` is already correct.

I also plan to replace `Environment.TickCount64` with `Environment.TickCount` in the shortcut de-duplication, since the 64-bit member is probably not available under Mono. The same change is needed in the pulse of `Bouton`, and `PlaceholderText` has to go from the address field in `Champ`. `Panneaux` gets named tuple elements (`cle`, `titre`, `url`, `glyphe`) so callers, likely the tests, can read them by name. A test should open a window through the harness and press the same shortcut twice in quick succession, then check the second press counts as handled without running again. Checking what the relaunch command contains under Mono is probably easier to do by hand.